Some tweaks fail because Windows insists the user make the change personally in Windows Settings. Today such a failure falls through to the generic "Something went wrong… see the log file" message, which misleads users. They should instead see a clear explanation that they need to make the change themselves and that nothing was changed.

The view model maps each TweakFailureReason to a user-facing sentence through a switch expression. There are specific messages for NotElevated, Denied, ProtectedByWindows and Canceled, and anything else falls to the discard arm, which says something went wrong and points to the DravoLix log file. A failure reason that means "the user has to do this manually" probably now exists in the enum, or is being introduced alongside this. Without its own arm it lands in that catch-all, which wrongly suggests a bug.

ProtectedByWindows is close but not the same. It means Windows blocks other apps from changing the setting. The manual case means Windows expects the user to act, so I am giving it its own arm with its own wording instead of folding it into ProtectedByWindows. The message should also say that nothing was changed, as the Canceled arm and the fallback do. I still need to check that the enum member exists and that whatever produces it actually returns it. A test should pin that ManualFixRequired maps to this text and not to the fallback.